Two things in the main menu need fixing. Every time the main menu starts, the game asks the player to sign in to the social/achievements service, even if they already declined it. That should stop. The main screen's Play button also needs to open the map properly: hide the main screen, slide the top bar in and switch it to the map screen, mirroring what Back does on the map.

When the game first starts, MainScreenLogic's start code sets isGameStarted, loads the save, initialises AchievementAgent and then always calls AuthenticateUser. That re-prompts a player who said no. AchievementAgent already records the refusal in declinedSocialGameLogin, and the save load runs just before this point, so probably the flag is persisted. I only need to skip authentication when the flag is set, rather than reworking the agent. A test should reset the engine and isGameStarted, load MainMenuNew with a declined save, and check that no popup appears.

There is no public handler for Play that the button's UIActionBtn can send to. I'll add PlayButton. It finds the TopBarLogic, deactivates the main screen recursively, calls AnimateIn and sets the state to MapScreen. Tests should drive Play through MainScreen/2D/PlayButton instead of calling SetState directly. They should check that the bar ends at the origin and MainScreen is inactive, and that Back still returns to MainScreen.